EnregistrerVisaModuleSeulContrat is the only visa operation on the contract service whose BusinessResult is a plain input parameter. The call returns void, so any result the service puts into that object never comes back to the client, and callers cannot tell whether the save succeeded or which business errors it raised. The operation should hand its BusinessResult back to the caller the way the other operations do, so callers can check the outcome.

Right now the client proxy method takes businessResult by value. It wraps the caller's object in a plain SingleChannelCallParameter, passes it to CallMethod and reads nothing back, and the method's own doc comment says so. The service contract declares the parameter the same way. Under WCF a by-value argument is only sent to the service, so whatever the service writes into it is lost. The other operations, such as EnregistrerVisaModuleContrat and ChargerVisaModuleContrat, already declare out BusinessResult businessResult, so the fix is to give this one the same shape rather than invent a new one, for example a return value. The call is void and on success the retry loop only exits on break, so an out parameter fits without touching that loop.

In this proxy I set businessResult to its default first, because an out parameter must be assigned and the catch paths of the retry loop may leave without a successful call. Then I build the parameter with SingleChannelCallParameterModifier.Out, keep a reference to it, and cast its Value back into businessResult after CallMethod. The break stays where it is. The interface declarations and both adapters, VisaContratServiceDynamic_ForWCF_Adapter and VisaContratService_Adapter, need the same signature change and their comments updated. Callers that pass an argument will need out added, and they probably need a look. A test should show that a BusinessResult filled in by the service reaches the caller through this proxy, and that a successful call runs only once.